The generated filter classes for the data views do not build cleanly. In several of them the single-value key filter (PalletId in the pack-plantings view, PackrunId in the packrun summary view) is declared as the class's default property even though its only parameter is the optional operator. Some classes also spell the attribute out in full, and some qualify DbType through a partial `Data.` prefix that can resolve to the wrong namespace. I want these filter classes to compile and read consistently, without changing which column each filter targets or how filters behave.

Each filter property in this class is a parameterised property. It takes an optional arithOperator that defaults to "=", and it is tagged with a RadPropertyKeyAttribute carrying TABLE_NAME and a FieldNames entry. The getter reads through GetFilterValue and the setter writes through SetFilter. The list variants, such as PalletIds, ProductIds and VarietyIds, are write-only and share the column key of their single-value partner. PalletId is the odd one out: it is marked Default Public Property and also carries DisplayName("False").

The Default modifier is the real problem. As I understand VB's rules, a default property needs at least one required parameter, because the default-property syntax, obj(arg), has to supply something. PalletId has only the optional operator, so the declaration either fails to compile or is fragile at best. Even if it were accepted, it would let someone write filter(">=") = 5 without naming the column, which is unclear. PackrunId in the packrun summary class has the same shape and needs the same fix. The right move is to drop Default and keep PalletId as an ordinary public property. Giving it a required parameter would change its signature for every caller, which I don't want.

While I'm in here, I'll also shorten every RadPropertyKeyAttribute usage to RadPropertyKey. VB resolves the shorter name to the same attribute class, so anything that reads these attributes through reflection still finds the same type with the same TABLE_NAME and FieldNames arguments. The change is purely about consistency across the generated classes. The packrun summary class gets the same treatment, so the two styles stop coexisting. I'll leave the odd indentation on some of the WriteOnly declarations alone. It is harmless, and reformatting it would only add noise.

Other classes qualify DbType as Data.DbType. That partial qualification can bind to a project namespace called Data instead of System.Data, so in those classes I'll spell it Global.System.Data.DbType. This class uses bare DbType.Int32 and needs no change on that front, but I should confirm it still resolves once the other files change. The AnsiString-versus-String choices in those classes stay exactly as they are. Only the qualification changes.

The main edge case is callers. Anything that relied on default-property syntax for PalletId or PackrunId, indexing the filter object directly, stops compiling once Default is gone. I need to search the solution for such uses and rewrite them to name the property explicitly, for example PalletId(">=") = value. I expect there are few or none, but that still needs a look. The DisplayName("False") attribute stays on PalletId, so whatever hides it from designers or grids keeps working the same way.

A test should check three things. First, the assembly compiles. Second, setting PalletId with the default operator and with an explicit one such as ">=" still produces a filter on the PalletId column, and GetFilterValue returns the value that was set. Third, PalletIds and PalletId still target the same column key. It is also worth checking by reflection that each filter property still exposes the key attribute with the expected table and field name. That confirms the shorter attribute spelling changed nothing at runtime.